Several comments in the soul-handling code speculate about how they were written or hedge with guesses such as "probable" and "may also be". Readers cannot tell documented behaviour from conjecture. The comments should state only what the code does, consistently across the battle code.

When a soul is detached and fires its event, the code sets b.Owner.ValueB to b.Owner.ValueA. The comment above it guesses that this is health being set to its maximum, and admits it might be experience instead. The check C(AL) has a doc comment that states its rule accurately: it needs Data and a type that warriorCounts holds. That doc then ends with a note about where the member was written from, which says nothing about behaviour. Neither note helps a reader, and the hedged one can mislead.

I am deleting the guess outright rather than rewording it into a firmer claim. The meaning of ValueA and ValueB is not settled, and a confident comment would be worse than none. In C(AL) I keep the factual description and drop only the trailing note. Other files get the same treatment: provenance phrasing is stripped and hedges such as "(probable)" are dropped, leaving the descriptions themselves. Nothing executable changes, so no behaviour test applies. The build should simply stay clean.